In ColdFluViewModel, the private field holding the flu reports is named exactly like its type, FluActivityCollection. Lines such as this.FluActivityCollection = new FluActivityCollection(...) and FluActivityCollection[i] make readers stop to work out whether they see a type, a static member or the field. The field should get a clear camel-case name. Behaviour must not change.

The view model keeps its filtered reports in a private field whose name matches its type, FluActivityCollection. The constructor assigns an empty collection so paging never sees null. Once data arrives, the field is replaced with reports whose DateAndTime.Value falls within the last year counted back from DateTime.Now, and maxCount comes from its Count. The page builder then indexes into it for each slot below maxCount. Since field and type share a name, every mention reads ambiguously, and the indexer call FluActivityCollection[i] looks like a static indexer on the type. Other files in this same cleanup rename vague or misleading locals and parameters the same way. I'll call the field fluActivities, which fits the camel-case style of maxDisplayCount and fluReportText.

This is a pure rename. A private field is invisible to bindings and other classes, so only this class needs to change: the declaration, the constructor, the assignment and Count read in the fetch path, and the indexer in the paging loop. I'll search the class for any remaining bare mention that would now resolve to the type and fail to compile. I won't touch the filter, the .Value read, or the short last page. A test should confirm that the item count and page contents are the same as before.